This inscription form no longer builds against the shared enums. Its checks on the previous procedure (a change of migratory quality, or a visa) and its "El Extranjero no tiene los datos actualizados" fallback refer to procedure-type, form-state and modification-kind names that do not match the ones the sibling immigration forms use. An unqualified DateInterval also needs to resolve. The form should compile again and behave like its siblings. The previous-procedure rules must still apply to quality-change and visa procedures, and the fallback must open the foreigner's record for a full data edit.

When the previous procedure is a change of migratory quality, the validation reads it through CambioCalMigLeer and compares the requested quality. When it is a visa, it does the same through VisaLeer. Each branch is gated by comparing v_TramPrevio.IdTipoTramite with a TipoTramiteIMN member: InscripcionPorCambioDeCalidadMigratoria and InscripcionPorVisa. If the person's extrSea data is missing, the form opens FrmExtranjero with EstadosForm.modificar (lowercase) and TipoModificacion.movmigratorio. These names do not line up with the names the sibling forms now use for the same enums: CAM_CALMIG, SOL_VISA and PRO_RES for procedure types, Modificar and Explorar for form states, and DatosCompletos for the modification kind. This file probably breaks the build for that reason.

I will point the two gates at TipoTramiteIMN.CAM_CALMIG and TipoTramiteIMN.SOL_VISA. I will keep the existing Torbeto.Sim.Comun qualification and the Convert.ToInt32 comparison, so only the member changes and the logic inside each branch stays as it is. For the missing-data fallback I will use EstadosForm.Modificar with TipoModificacion.DatosCompletos. The sibling forms use that same pair at their equivalent "datos no actualizados" prompts. That means opening the full data edit rather than anything specific to migratory movements, which matches how the other forms treat this case. I will also add a using alias tying DateInterval to Microsoft.VisualBasic.DateInterval, as the other forms do. This file probably computes date differences with DateInterval somewhere, and the alias keeps the name from being ambiguous or unresolved. I should check where it is used.

The other references to TipoTramiteIMN, EstadosForm and TipoModificacion in this file and across the project still need a look, since other forms are being renamed in the same way. A test should check three things. A previous procedure with the CAM_CALMIG type must still enter the quality-change rules, and one with SOL_VISA must enter the visa rules. A missing extrSea must still show the message, open FrmExtranjero for modification, and return false.